The FC532M family tests still spell out every device command the long way, wrapping l.Main.Command in l.Achieved. Other tests in the same files, and even within BuzzerAndParameterWriteRead, already use the shorter l.Run helper. The inconsistency makes the tests noisy and harder to scan, and the nested calls bury the command name and its arguments. The tests across the families (FC532M, POS, LANConverter, RALVIRIO, AutoTestControl, FC8900, and the shared reader-family base) should all call commands the same concise way. What each test exercises and asserts must stay exactly the same.

In the FC532M tests, most commands go through l.Achieved(l.Main.Command(info, name, args...)). That covers IC_SelectCard, IC_WriteData, IC_ReadData, ActiveBuzzer, SetTTLOutput, GetTTLOutput and ReadAddr. Yet one line in BuzzerAndParameterWriteRead already calls l.Run(oInfo, "GetTTLOutput") and reads .Use from it. So Run already exists on Link, takes the connect info, a command name and a parameter array, and returns the achieved result. It looks like the same pattern only shorter. I haven't checked Run's body, though. Before switching I need to confirm it forwards every argument to Main.Command unchanged and returns the same object Achieved does, so member access like .IsSelected, .IsWrite, .ReadData and .Baudrate still binds late.

The plan is a mechanical swap at every call site. I am not adding another helper or changing Link. Run is the form the code already favours, and reusing it keeps one way of issuing commands. Argument types matter here. The CByte casts, the Boolean True for SetTTLOutput, and the byte arrays bKey and bData must reach the device exactly as before. A ParamArray could split a lone array argument into separate items. In IC_ReadData, bKey is the last argument but not the only one, so it should stay a single element. I'll still check that Run's parameter is declared so this holds, because FC8900's UploadSoftwareFile passes a single byte array and is being converted the same way. CardSeenWatch still calls OpenConnForcibly directly, since that is not a command. ReadEquptVer and ReadSN elsewhere stay on Achieved for the same reason.

The same rewrite goes to the POS, LANConverter, RALVIRIO, AutoTestControl, FC8900 and shared reader-family tests. No new tests are needed. The existing assertions already pin the behaviour: selection succeeds, the write reports 1, the read returns bData, TTL output goes from off to on with Baudrate 3, and the watched card is 12345678. They should pass unchanged.